The File menu's Page Setup submenu covers only the source document. There is no way to set up pages for the braille document. The Insert menu also has no way to put the current date into the text. Users want a Braille Document entry under Page Setup and a Date entry under Insert, next to the existing page-break and line-break items.

The form declares its menu items as private fields. Page Setup has only pageSetupSourceDocumentToolStripMenuItem in its drop-down. The Insert section runs pageBreakToolStripMenuItem1, then lineBreakToolStripMenuItem, then menuInsertSeparator3. I am adding two ToolStripMenuItem fields next to their neighbours: pageSetupBrailleDocumentToolStripMenuItem after the source-document one, and dateToolStripMenuItem after the line-break item. The designer setup code creates them, adds them to the drop-down ranges in that order, applies their resources, tags them "static" like their siblings, and wires the page-setup click to pageSetupBrailleDocumentToolStripMenuItem_Click. I keep to the designer pattern here instead of building the items at runtime, so the resource-based text and the "static" tag handling stay the same as for the other items.

Other work goes with this. The new resource keys need entries, probably in every localized resource file. The page-setup click handler has to exist in the form code, and the date item needs its own handler. Tests should check that Page Setup lists both documents in order and that Date sits between the line-break item and the separator.